Dropped items whose item config has no effect (for example item 7001, which has no fx1) are not handled. When one of these enters view, the item actor is never fully set up. It does not reach the entity-created state, and removing it when it leaves view is not reliable either. Items without a visual should still enter view as normal actors, become created, and be removed cleanly on LeaveViewRsp, just like items that have an effect. The world test should cover this case alongside the existing snare, collection and item actors.

The item actor's creation path takes the effect object it loads, stores it as actor.InnerGO, and then sets its localScale to 0.3 on every axis. Only after that does it set IsEntityCreated. For an item like 7001 there is no fx1, so innerGO is probably null at that point. Touching its transform throws before IsEntityCreated is ever set. The teardown path has the same weakness: before the root is destroyed, it unparents innerGO with SetParent(null) so that StopEffect can own the effect. With no effect object, that call fails too, and the actor may never leave cleanly.

The fix is to guard both transform accesses with a null check. Everything else stays the same: InnerGO is still assigned, IsEntityCreated is still set, and the ActStateControl handling after the unparent still runs. I considered skipping actor creation entirely when there is no effect. I rejected that because the server still treats the item as a real actor in view. Leaving it out would break later lookups and the LeaveViewRsp handling. An invisible actor without an inner object matches what the data describes. StopEffect and any other reader of InnerGO may also need a null check, and I still need to look at those.

In the world test, I push a fourth "other" actor, uid 804, as an item with itemId 7001, in the same EnterViewRsp as 801–803. The wait condition can't require InnerGO != null for 804 the way it does for the others. Instead it checks that the actor exists and that IsEntityCreated is true. Next I add 804 to the LeaveViewRsp list together with 802 and the guard. After the pool-clear wait, I assert that GetActorByUID(804) returns null. That pins down both the creation guard and the teardown guard.